The purchase-confirmation screen for boxed ("Dus") orders is hard to read and maintain. Many local names say nothing about what they hold, such as nacak1, metode, tipe_pembayaran, comboNasional, requestMerdeka, kondisi, hrgNewInt, XF, x and y, and several mislead. A few locals are read and never used, and there is a stray double semicolon. I want the code cleaned up so that each name says what it holds, with the same tidy-up carried into the sibling confirmation and complaint screens. On-screen prices, totals, discount text and requests to the server must stay exactly as they are today.

The screen reads a crew-manifest entry and fills price, shipping, voucher and total fields, formatting currency with the id-ID culture. When banyakSepatu parses to 3 or more it shows the discount layout and takes 3% off the price with integer arithmetic before computing the total. Below that it hides the discount views and totals price plus shipping minus voucher. The code works. The trouble is that the names hide the intent. kondisi is really the box count. hargaObj, ongkirObj and voucherObj carry an "Obj" suffix although they are plain decimals. hrg is actually the discounted price. jumlahRp is just a copy of angkaRp.

In the upload path the token-check key is built from five pieces around the hashed username, named nacak1, metode, nacak2, tipe_pembayaran and nacak3. Those names suggest a payment method and type, which they are not. I'll rename them by position: awalan, acakAwal, tengah, sisipan, acakAkhir. The joined value becomes kunciUser and the URL becomes urlCekToken. The literal values, the randomKey calls and the concatenation order stay identical, so the request the server sees does not change. The WebException variable XF becomes ex. In internetRecon the Intent named a becomes intent. In the progress timer, x and y become random and tambahan, and the CompareExchange logic stays the same.

Some lines are dead. crewManifestImageId is read from the "imageResourceId" extra and never used, and the same goes for height taken from _imageView. Both are local reads with no side effect, so dropping them is harmless. The other screens have the same pattern, with an unused imageResourceId read and unused height and width values, and should get the same treatment. I'd rather rename consistently across the sibling activities, reusing angkaRp and the same key-part names, than make each file tidy in its own way.

Two expressions change form, and I need to be sure they behave the same. The discount text was formatted as decimal.Parse(diskon.ToString()).ToString("C", cultureInfo). Formatting the int diskon directly with "C" should give the same string, because both paths use the culture's currency settings and the value has no fractional part. I'll also drop the trailing ";;". In the URL, tokennya.ToString() becomes plain concatenation. For a non-null value that is equivalent, since concatenation calls ToString anyway. If tokennya could ever be null, the old form would throw where the new one yields an empty segment. Its type and origin probably rule that out, but it is worth a quick look.

I'm keeping the repeated parsing of ongkir and vocer inside the discount branch even though the values were parsed just above. Collapsing it would be fine, but I want this pass to stay a rename with no behaviour change. The same goes for int.Parse on hrg in the discount branch: a fractional price string would still throw there, exactly as before. Fixing that belongs in a separate change.

To verify, a test or manual check should confirm several things. With 2 boxes, no discount appears and the total is price plus shipping minus voucher. With exactly 3 boxes, the discount layout shows, the discount text equals 3% of the price rounded down by integer division, and both total fields show the discounted total. The formatted id-ID strings should match what the screen produced before, and the token-check URL should keep the same structure, with only the random parts varying.